The online tests promise more about the race server than we can stand behind. They assert that race data requests filter runs by distance index, that a request for distance "2" or for no player fails, and that a leaderboard lists runs fastest first. None of these rules is established, so the tests lock in guesses and will break or mislead if the server behaves otherwise. The tests should only check what is known: an uploaded run comes back as the same opponent with every field intact, and a board with two players' runs shows two rows.

Today `UploadedRunComesBackAsTheSameOpponent` submits two runs: the run under test at distance index 1 and a filler run at index 0. It then asks for "1" and expects the first entry to be the sent run. After checking all the fields, it uses the `Field` helper for three more claims. Asking for "0" returns exactly one run whose `raceDistIdx` is "0". Asking for "2" fails. Asking with a null player fails. `Field` also asserts that the success flag in `reply[0]` matches whether an array came back. The leaderboard test likewise asserts that the current player ranks 1, the earlier player ranks 2, and the first time is strictly lower.

The trouble is that the filtering, the failure cases and the ordering are not known rules of the real service. They are behaviour we assumed, and the tests turn those assumptions into a contract. The other changes probably drop those rules from the server side too, so the tests have to stop demanding them. The part worth keeping is the round trip: every field of the uploaded run survives the trip and reads back correctly through `AICarData`.

So I submit only the one run and request it. I use "0" as the second argument even though the run's own distance index is 1. That fits a server that no longer filters by that value, and it keeps the test from quietly depending on matching. Once the filler run is gone, the opponent at index 0 is unambiguously the one that was sent, so no ordering assumption slips back in. With the extra queries gone, `Field` has no callers and goes. I also drop the default of 1000 on `rating` in `Run`. Nothing else relies on it now, and making callers state the rating keeps the 1234 that `ProRating()` is checked against visible at the call site. I don't replace the old failure checks with opposite ones, such as "2" succeeding, because that would pin a different guess.

In the leaderboard test I keep the count of two rows and the check that the two player names differ. I drop the rank, name-order and time comparisons, and I rename the test and reword both comments so they no longer say "fastest first". Whatever test remains should pin down the full field round trip, including reaction time, the three split times, dial-in, flag, class, player name, car price and version, plus the two-row board without a dialog.